Several tests open the missions page the same way. Each one calls the page selector for mission_main, runs the engine loop for a second, and casts the current popup of the page modal controller to PopupMission. This three-line sequence is copied into at least four places across two test files. If the way the page is opened or fetched ever changes, every copy has to change with it, and the test bodies are harder to read than they need to be. The tests should open the missions page in one shared way, and their behaviour should stay exactly as it is.

Right now, every test that needs the missions popup goes through DLAPageSelector.instance.GotoPage with PageType.mission_main and "0", then EngineLoop.Run(1f), then a cast of GetPageModalController().GetCurrentPopup() to PopupMission. The attendance test does this once. The test for earning points by doing a mission does it twice, once before visiting the report scene and once after coming back to DLA_Main. The hearts test in another file does it too. The repetition is the whole problem, because nothing about the steps differs between the copies.

I'll add a protected static helper to the shared test base class, the one that already holds Main() and Play(). It performs exactly those three steps and returns the PopupMission. I'm keeping the same arguments and the same one-second run so that timing behaves as before. I'm choosing a plain helper over something like a property or a cached field because the page has to be reopened after a scene change. The second call in the report test really does need a fresh navigation and a fresh popup, not the old instance.

The mission-points test also repeats the Array.Find that looks up the card titled "Look at the report overview". I'll turn that into a local Func that closes over the mission variable. Because it reads mission when it is called, it picks up the reassigned popup after the return trip. That works only because the lookup happens after the reassignment, and it keeps the title string in one place. Moving that lookup into the base class seems too specific to this one test.

No assertions change. The existing tests are the check: the expected point counts, the btnPageLink and btnGivePoint states, and the jump to 15 points should all still pass unchanged. If any of them fails, the helper differs from what it replaced.